Our UI windows and popups reach the shared event-loop runner under different names: `controller` here, `Event` or `eventBus` elsewhere. That suggests separate objects where there is one, and makes each screen harder to read and copy. This window, and the rest, should use one consistent name for running loops, raising events and cancelling loops, with no change in behaviour.

This window awaits `controller.RunLoop(eventLoop)` in its flow. The back handler calls `controller.CancelLoopStack` with the `GarageWindow` singleton when not playing career, and `controller.CancelLatestLoop()` when it is. The continue button raises `ShowFinalScreen` through `controller.RaiseEvent`. Other screens do the same things through `Event` or `eventBus`. The problem is naming, not logic. I want every call site to go through one accessor, which the screen base class probably exposes, instead of keeping the old aliases. Aliases would keep the impression of several buses and let the spellings drift apart again.

Each call has to keep its exact arguments and order: the career and non-career branches, the extra `CancelLatestLoop` after the career check, and the yield before `InitializeSelectButton`. The same rename has to happen in the part selector, the track/biome screen, the career popup, and the popups still calling `Core.Insta.Init`. Those may need the shorter `Insta.Init`, which I still need to check. A test should confirm that the project compiles. It should also confirm that continue still reaches the final screen, and that back in quick-race mode still returns to the garage while career mode cancels only the latest loop.